The print setup constructs its MpsContext with a cast of appMngr.ScriptEngine to AseEngine, and pulls in the AseCore engine namespace only for that cast. The cast is redundant noise and couples printing to a concrete engine type. The code should build the context straight from the script engine without changing behaviour, matching the other places that create an MpsContext.

In the printing constructor I create an AtomDC and then a MainWindow whose MpsContext gets appMngr.ScriptEngine explicitly cast to AseEngine. The activities code builds MpsContext the same way, and I'm removing that cast there too. So the MpsContext constructor probably accepts the type that ScriptEngine already exposes, which makes the cast at best a no-op. At worst it is a runtime failure point if a different engine were ever supplied. Its only other effect is forcing the using of PelteMex.AseCore.Engine, which nothing else in this file needs, so the directive goes with it.

This is part of a wider pass that drops redundant casts, such as the atom cast in SelectionAdd and the casts in the Hebrew and Irish language models. I'm leaving the call otherwise untouched, including the trailing null argument. What still needs a check is that the parameter type really accepts the uncast value without picking a different overload. A build check that printing still constructs and renders a page is enough.